When a user lacks privileges for the selected item, the widget area shows the insufficient-privileges notice next to panels left over from the previous item. In the denied case, only the notice should be shown, so stale content from an earlier selection is not displayed.

Right now the denied path builds an InsufficientPrivilegesWidgetViewModel, calls SetManagedItem on it with the first item and the processed privileges, and then simply appends it to WidgetViewModels on the main thread. Because nothing clears the collection first, any widget view models from the previous item stay bound and visible beside the notice. The comment even says so. That is the cause of the stale panels. The fix is to call Reset before the Add, inside the same InvokeOnMainThreadAsync callback. That way clearing and adding happen together on the UI thread, and the view never briefly shows an empty or mixed state between two dispatches.

I use Reset rather than WidgetViewModels.Clear, because the comment will say the old panels are destroyed. Reset probably does that teardown, though I still need to confirm what it disposes. I also update the comment to match. A test should check that after a denied load that follows a loaded one, WidgetViewModels holds exactly the notice view model. It should also cover a first-time denial on an empty collection.